When the same tax case is added a second time, the data server reports it as a duplicate with DuplexDataCase but then refuses to store it. The comment in the write path says duplicates are still written, and callers expect them stored so the user can decide later. The declaration enums also carry stray values alongside the real codes: a GET method code, two extra error codes and several status IDs. Some code paths test these values, so those paths never match. Duplicates should be stored, and only the real codes should remain.

In the write path, allowWrite comes from the negation of IsTaxCaseDuplex. The only escape for a duplicate is errCode equal to OVERWRITE_EXISTING_DATA. The duplicate check for a plain repeat probably reports DuplexDataCase, since that is what callers already see. So the escape never fires, and a repeated UStVA is dropped. Related checks, IsParamGuidOk and its siblings, switch on DataProviderMethodCode.GET, while MethodGetData already exists for the same purpose. The correction-before-first-send path returns ERROR_TAXCASE_ALREADY_EXISTS, where CorrectionSendedFirst names that case. The send-list cleanup waits on Displayed* statuses that are probably never set.

I am removing the stray enum members rather than mapping them onto the real ones. Keeping both spellings is what let these comparisons drift. Once they are gone, the compiler points me at every remaining use. In this file, that means the three GET cases in the parameter checks become MethodGetData, and the write condition compares against DuplexDataCase. Elsewhere, the duplicate checker's correction branches switch to CorrectionSendedFirst. The send-list removal switches to the terminal statuses: Delayed, Accepted, Rejected, PartiallyAccepted, ManuallyAccepted and ManuallyRejected.

The correction case must stay a hard refusal. It needs to report a code other than DuplexDataCase, or it would slip through the new write condition, and CorrectionSendedFirst does that. Tests should pin three things. A repeated case returns a non-empty GUID with DuplexDataCase, and the count rises to 3. A correction before the first send reports CorrectionSendedFirst and mentions "abgebrochen". A case with an accepted result leaves the send list.